On printed result reports, the "page X of Y" footer should show the same total page count on every page, and "$page" must never be half-replaced inside "$pages". Every report routine should fill in that total the same way, once, before any page is written. In this routine the total is filled in twice, and the comment on the last-page branch says it works differently than it does.

Right after the `<pages>` block is pulled out of `bufReport`, this routine already replaces `$pages` in `pagesFooter`, with "2" when `dgvListenEingabe.Rows.Count` is over 34 and "1" otherwise. The last-page branch, after `pageCnt` is incremented and `lastPageFooter` is appended, runs the same replacement again. By then `pagesFooter` has no `$pages` left, so the second call does nothing. Its comment suggests the total only becomes fixed at that point, "for any later page", which is wrong and invites someone to move or "fix" it. I will drop the repeated call. I will also move the explanation of the row-count rule up to the one real replacement, and say there that it runs before any page is written. The 34-row rule itself stays as it is.

The order is the part that matters. `$pages` has to be gone before `Regex.Replace(pagesFooter, "\\$page", pageCnt.ToString())` runs. Otherwise "$page" matches the front of "$pages" and leaves a stray "s" after the number. The other print routine should follow the same pattern, with the total set up front and a plain `$page` replacement. A test should print reports with 34 and with 35 grid rows. It should check that each page footer shows the expected total, that no literal `$pages` is left, and that no page number has a trailing "s".